The WebSocket server's handshake response uses whatever line ending the host platform has. On systems where that is only a line feed, browsers and standard WebSocket clients reject the upgrade. The handshake should complete the same way on every platform.

PackHandShakeData builds the 101 Switching Protocols response by appending Environment.NewLine after the status line and after each header. It also puts two of them after Sec-WebSocket-Accept to close the header block. HTTP requires CRLF as the line terminator. On Windows, Environment.NewLine happens to be "\r\n", so this works there. On Linux or macOS it is "\n", so the response is malformed and strict clients, such as .NET's ClientWebSocket and browsers, refuse the upgrade.

The fix is to write "\r\n" explicitly in each place. Switching to AppendLine would not help, because it uses Environment.NewLine too. The blank line that ends the headers also needs CRLF. Other places that build or parse HTTP text with Environment.NewLine are probably worth a look. A test should connect a real ClientWebSocket to the server on loopback, complete the handshake, and echo a message. It could also check that the raw response ends with "\r\n\r\n" and contains no bare "\n".